Magic values are spread across the loot code as literals. The star drop chance default is an inline 2f, and the capture-ball prefab name "CC_CaptureBall" is hardcoded. They can drift from the values the rest of the mod uses. Each value should come from one authoritative source.

Right now the loot config binds StarDropChancePerStar with a bare 2f default. The prefab lookup calls ZNetScene.instance.GetPrefab("CC_CaptureBall") and carries a comment warning that the name must match the registered prefab. That comment points at the real problem: nothing enforces the match. If the ball item's name changes, this lookup silently returns null and starred enemies drop nothing. The catching code and the workshop code have the same literal, so I am pointing every caller at CaptureBallItem.ItemName in CreaturesCatch.Ball. A separate copy of the string in this file would defeat the purpose. With the name tied to the item definition, the warning comment is no longer needed.

For the default, I am giving this class a named constant, DefaultStarDropChancePerStar, and keeping its value at 2. The configured default should not change. It still sits inside the 0–100 AcceptableValueRange.

A test should check two things. Get() should ask ZNetScene for exactly CaptureBallItem.ItemName. The bound default should still be 2.